The Netcash feeds importer always calls the live Netcash NIF web service at a fixed HTTPS address, so it cannot be pointed at another endpoint, such as a local stub for tests. I want the address to be overridable through the NETCASH_NIF_URL environment variable, with the live address still the default. The generated service client also needs to build cleanly in the importer project without depending on endpoints defined in an app config file.

Today AutoSagePayFeedsParser builds a BasicHttpBinding with Transport security and an EndpointAddress hard-coded to the live NIF service, then hands both to NIWS_NIFClient. Nothing can redirect it. I will read the address from NETCASH_NIF_URL and fall back to the live URL when it is unset. The security mode has to follow the scheme: Transport for https, None otherwise. Otherwise a plain http stub address would be rejected by a binding that expects transport security. The parser already uses the (Binding, EndpointAddress) constructor, so code is the only source of endpoint configuration.

In the generated client, I will drop the three constructors that take an endpointConfigurationName. They resolve endpoints from a config section that this code never uses, and they probably are not supported where the importers now build. The parameterless and binding-based constructors stay. The DebuggerStepThroughAttribute on INIWS_NIF also goes, because that attribute is not meant for interfaces and probably breaks the build. I still need to check that nothing else calls the removed constructors. Tests should confirm that the Netcash feeds importer is still found with its single "(Netcash Feeds)" format. Ideally they should also confirm that an http URL in the variable produces a binding with no security.